The two calibration handlers in the TorvoLor form have some noise that makes them harder to read than they need to be. Each parsed textbox value gets a redundant cast to float when float.Parse already returns a float. The background task and the Invoke callback also use names like task_return, task_retry_receive and task_retry_e, which suggest retry or return logic that does not exist. The goal is to make these two routines say plainly what they do, without changing behaviour, so later maintainers are not misled when working on the calibration write path.

Both calibration routines follow the same pattern. One sends command 144 and the interface variant sends command 165. Each reads four textbox strings with float.Parse, wraps every result in an explicit (float) cast, and then starts a Task.Run whose whole body is a this.Invoke of an EventHandler. The comments already say why: the pool thread only hands the work back to the UI thread, where buttonPageChooseEnableFunction(false) locks page switching and the stop, send and restart sequence runs. The variable names do not fit that picture. The task is stored in task_return, and the handler parameters are task_retry_receive and task_retry_e. A reader could reasonably go looking for retry handling or for something that consumes a returned value. As far as I can tell, neither parameter is read inside the body, and probably nothing reads task_return afterwards.

This is a pure readability pass, so I want the edit to be mechanical. I will drop the (float) casts, because float.Parse already returns float and the cast does nothing. I will rename the task to task, and the handler parameters to the conventional sender and e. I am deliberately leaving the Task.Run plus Invoke structure alone. It is tempting to simplify, since the thread hop gains little. But the comments describe and rely on that ordering, including the pool thread waiting until the body ends, and restructuring would change timing and exception flow. That is outside a naming cleanup.

Two things need checking before I rename. First, that sender and e do not shadow the enclosing button-click handler's own parameters. If the outer method is declared with (object sender, EventArgs e), a lambda reusing those names fails to compile in C#, so I need to confirm the outer signature. Second, that nothing else in the method refers to the old names. The parsing behaviour stays exactly the same, including exceptions on malformed or culture-dependent input. There is no new logic to test, so a build and a manual calibration write on both pages is enough.